Cancelling the Save or Open dialog should do nothing. Today, once a script has been saved or opened, cancelling later still writes the new contents over the last saved file, or reloads the last opened one. Work the user chose to drop overwrites a file they meant to keep.

In the save handler, SD.ShowDialog() runs and its result is thrown away. Only SD.FileName!="" decides whether sFilename is set. The open handler does the same with OD and strFilename. On first use the name is empty, so a cancel happens to work. After one save or open, though, the dialog object still holds the last file name. A cancel leaves that name in place, the empty-name check passes, and the code that follows probably saves to or loads from that file. The real signal is the dialog's result, so I'll require DialogResult.OK and keep the empty-name check as a guard. Clearing FileName before each dialog would also work, but it would lose the preset name the tests set on OD, and it would still ignore what the user actually chose.

For tests, a cancelled save right after a real save must leave that file's contents unchanged. A cancelled open after a real open must leave the parameter lists as they were. The test helper also has to close any dialog that no listed button answers, so that a regression makes the test fail instead of hang.